Tapping the rotating ad banner sometimes opens the wrong store page. Right after the second ad image appears, a tap still opens the first ad's store link. When one of the ad images fails to download, the images and links drift further apart. A tap before any ad image has loaded, for example when the ad server is unreachable, can also throw. A tap should always open the store page of the image the player actually sees, and should do nothing when no ad image is shown. This matters because misrouted taps send players to the wrong product.

Today the button's click listener opens `appstreUrls[CurrentLoopIndex]`. That index belongs to the loop timer, not to the sprite on screen. Each finished download is shown at once through `LoopImageADS`, but the index has not moved yet. So when the second image appears, a tap still opens the first URL. The UI test currently pins this bug: after checking that ad2's bytes are displayed, it asserts the tap opens `app/one`. Only after 121 frames does it expect `app/two`. Also, when the list request fails, `appstreUrls` is empty, so a tap probably indexes into an empty list and throws.

The root cause is that the URL is found by a counter that is independent of what is displayed. Downloads can also finish out of order or fail outright. Because of that, the position in `appstreUrls` does not match the position in `SpriteList` either. I want each sprite to carry its own store URL, recorded when its download succeeds and looked up from the download's image URL. The tap then finds the displayed sprite in `SpriteList` and opens that sprite's URL, or does nothing if none is shown. I considered nudging `CurrentLoopIndex` whenever a new image is shown. That still breaks when a download is missing, because the index would point into the full URL list rather than the list of sprites that actually loaded. The new per-sprite list also has to be cleared with the others when the list is re-requested.

For the test, the first scenario changes. With ad2 displayed, a tap must open `app/two`. After the 121 frames, the displayed texture must equal ad1's file bytes, and a tap must open `app/one`. Checking the exact bytes is stronger than the old check that the bytes merely changed.

To cover a failed download, `AdServer` needs a way to refuse some paths even though the files exist on disk. I'll give it a params list of missing paths and treat those like absent files. Then I'll boot a second time against a server missing `/ad1.png` and assert that the only image shown still opens `app/two`. That boot needs `AD_HOST_MAP` pointed at the new server, and the existing cleanup still resets it afterwards.

For the unreachable-host case, I'll add a click on `PushADSImage` inside the captured boot. The output must then contain neither `[OpenURL]` nor `[Exception]`, which pins the rule that a tap with nothing shown does nothing. The existing assertion of a single network-failure error line stays as it is. Each scenario that reaches the ad server ends with `Game.NoExceptions()`.